When a SpinFixedInterval object has a Rigidbody, its interval timer advances in FixedUpdate by a per-frame delta rather than the physics step. So the interval fires at the wrong rate, and the rate depends on frame rate. It should time intervals by the fixed step instead, with or without time scaling.

Right now the Rigidbody path in FixedUpdate adds either realDelta or Time.smoothDeltaTime to timer. realDelta is computed in Update from realtimeSinceStartup, so it is a frame-to-frame wall-clock delta. Adding it once per fixed step over- or under-counts whenever there are more or fewer fixed steps than frames. smoothDeltaTime is a smoothed frame delta, not the physics step, so it has the same mismatch. Inside FixedUpdate, Time.deltaTime and Time.unscaledDeltaTime return the fixed step, scaled and unscaled. Those are the values to accumulate.

The sibling SpinFixed component has the same pattern and gets the same correction. Once FixedUpdate stops reading realDelta, the comment in Update saying it is kept current for the Rigidbody path is no longer true and should go. Update keeps computing realDelta, probably for the non-Rigidbody path, which I should confirm. The existing reset-to-zero behaviour, which drops overshoot past interval, stays as it is. A test should check that a Rigidbody object fires once per interval of fixed time at different frame rates. With ignoreTimeScale set, the rate should not change when timeScale changes. Without it, the rate should follow timeScale.